When the crazy pineapple discard timer ticks or expires, any exception thrown inside the UI-thread callback takes the app down mid-hand. The timer update should fail quietly and record the error in the crazy pineapple log instead of crashing.

The CpTime handler posts a lambda through mActivity.RunOnUiThread. On expiry it hides the discard UI, zeroes the entity time and CpTime, and may send an automatic discard. Otherwise it shows RLDiscardTimerCircle and updates txtDiscardTimer and pbPlayerTimerYellow from CurrentViewModel.CpTime. None of this is guarded. A null view after the fragment detaches, a null CurrentViewModel, or a failure in the discard send will probably throw on the UI thread, where nothing catches it, so the app crashes.

I'll wrap the whole lambda body in a try/catch for System.Exception and log it with LogManager.WriteToFile under LogTags.CRAZY_PINEAPPLE, tagged "OnCpTime". Guarding each widget with null checks would leave other failures, such as the auto-discard send, uncovered. The catch has to sit inside the lambda, because a try around the RunOnUiThread call would not see exceptions thrown later on the UI thread. A test should force an exception in the handler, for example by nulling CurrentViewModel, and confirm it is logged and nothing crashes.